The local flag in the request-detail view model that marks whether a member's balance warning is present has an unclear name, "warningsWorqz", which obscures its meaning. Rename it so the code reads clearly, with no change in behaviour, to make the warning logic easier to maintain.

The code starts warnings at the "none" text and sets a boolean to false. When DebtorBalance has a value and that value is greater than zero, it replaces the text with a Danish message giving the member's balance and sets the flag to true. That flag then goes to MakeText together with the warning text, probably to decide how it is styled. The logic is fine. The problem is the flag's name, warningsWorqz, which says nothing about what it means, so a reader has to trace it to its use to understand it.

I'll rename it to hasWarnings and use the new name at every reference: the declaration, the assignment in the positive-balance branch, and the MakeText call. This is a pure rename. I won't touch the condition, so zero, negative and null balances still show "none" with the flag false. Because the variable is local, nothing outside the method depends on its name. A quick check that the view still renders the balance warning for positive balances is enough.